The font family menu item view model carries a select command and a callback constructor that nothing appears to use. The wanted outcome is a plain view model holding just the font family name, so the font menu code is smaller and easier to follow, with no dead command wiring.

Right now FontFamilyMenuItemViewModel has two constructors: a parameterless one and one taking a font family name plus an Action<FontFamilyMenuItemViewModel>. The second builds a RelayCommand that passes the item to that action, and exposes it through the SelectCommand property. That is the only reason the file imports System, System.Windows.Input and WPFCommonViewModel.Command. Selection is probably handled elsewhere, for example by binding to the selected item, so the command looks unused. I'll keep a constructor that takes only the name and stores it in _stringVal. I'll keep StringVal and ToString as they are, and update the summary comment to match.

Before removing it, I need to search the project for anything that calls the two-argument constructor or binds to SelectCommand in XAML. A leftover XAML binding would not break the build; it would only fail quietly at runtime, so that check matters most. A quick test should show that the name passed to the constructor comes back from both StringVal and ToString.